When imported data runs right up to the last byte of a memory region, the used-memory area reported for that region ends at the wrong place, because the run is closed on the last index instead of one past it. The reported area should end exactly at the region's last address. It must not come up short, and it must not be widened past the region. Otherwise the CRC and export ranges built from these areas are wrong.

The scan walks `addrStatus` from 0 to `Length - 1`. A run is opened on the first true entry. It is closed either on a false entry or when `i` reaches `Length - 1`, and `i` is then treated as the exclusive end. A run that touches the final byte therefore gets an exclusive end of `Length - 1`, which drops the last byte. The data-width rounding may then pull the end back up or push it out in a way that has nothing to do with the real run. A run that only starts on the last byte is worse. The opening branch takes it, so it is never closed at all.

I'll let the loop run one step past the end, to `i == Length`, so that a trailing run is closed with a true exclusive end. Every `addrStatus[i]` access needs an `i < Length` guard so that step never indexes out of bounds. The round-up to a full data word should be skipped when `i == Length`, because the run already ends at the region boundary and rounding would go beyond it. A test should build a fully imported 8-byte `MemRegionPIC24dsPIC30` region and expect `GetListOfAllUsedMemoryAreas` to return exactly (0x0, 0x7). The existing cases should stay unchanged.